The image-processing helpers in this class are hard to read and review. Locals are called num, num2, b and item, and the arithmetic in IntCont is buried under explicit double casts and a spelled-out pi literal, so it is hard to see the slope/offset formula. The range-stretch routine and the IPP error helper have the same problem. I want these rewritten with descriptive names and plain arithmetic so the intent is readable. The results must stay exactly the same: factor and offset values, the stretch bounds passed to Equalize, and the "Ipp error: " message text.

IntCont computes a slope as the tangent of (contrast + 1) · π/4, held in a float called num. For negative intensity it returns factor = (intensity + 1) · slope and offset = 127.5 − slope · 127.5. Otherwise it returns factor = slope · intensity + slope and offset = slope · 255 · intensity − slope · 127.5 + 127.5. Every operand is cast to double by hand, and pi is written as 3.1415926535897931. The range-stretch routine clamps grade into a local called num. It then scans the image for the maximum (b) and for the smallest value above 2 (num2, which stays 256 if no pixel exceeds 2). Finally it widens both bounds by grade percent and passes them to Equalize.

None of this is wrong. The names just carry no meaning. I will rename num to slope in IntCont. In the stretch routine, num becomes clamped, b becomes max, num2 becomes min and item becomes pixel. The exception local becomes code. I will keep the structure, including the explicit if/else clamp and the loop variable declared outside the for, so nothing moves. The existing comments about the 0..2 exclusion and the worked example stay valid under the new names.

The casts are the only risky part, and each one has to be checked for promotion. contrast + 1.0 already promotes the float to double. Math.PI is the same double as the literal. 127.5f is exactly representable, so 127.5 is identical. In the else branch I keep (double)slope at the head of the first product in each expression, so the evaluation order and precision stay as they are. The float result is therefore bit-identical. The stretch expression keeps its integer truncation order, min − min·grade/100 and (256 − max)·grade/100 + max, so the bounds are unchanged. Several other classes carry the same IPP error helper and similar opaque locals, and they get the matching renames so the naming is consistent across the toolbox.

A test should pin down IntCont's factor and offset for a few intensity/contrast pairs on both sides of zero, compared bitwise against the current output. It should check the comment's example: min 40, max 200 and grade 50 give bounds 20 and 228. It should cover an image whose pixels are all ≤ 2, so min stays 256, and the grades 0 and 100. It should also confirm the exception text reads "Ipp error: " followed by the numeric status.